When the Japanese era configuration section is a NameValueConfigurationCollection (.NET 3.5 and later), loading the custom eras fails. The code treats it as a NameValueCollection, which is a different type. Custom era definitions should load correctly from this section type as well.

In the branch for NameValueConfigurationCollection, the code checks `eraSectionObj is NameValueConfigurationCollection` and then casts the object to NameValueCollection. The two types are unrelated: one comes from System.Collections.Specialized and the other is a ConfigurationElementCollection. So whenever this branch runs, the cast probably throws InvalidCastException, and the era data is never read. The fix is to cast to the type the check already confirmed. That type's indexer returns a NameValueConfigurationElement rather than a string, so the value has to be read through `.Value` before it is split. The parsing of era number, era name and abbreviated name stays as it is.

If a key has no element, the indexer probably returns null, and reading `.Value` would then throw. However, the keys come from the collection itself, so this probably cannot happen. The same cast and indexer mistake exists in the GaldaZo loader, so it needs the same correction there. A test should supply a NameValueConfigurationCollection with several dated era entries. It should check that the eras load with the correct start and end times. It should also check that the last era's end time is DateTime.MaxValue.